The domain entities still expose their collections through the Iesi.Collections set types, such as HashedSet and Iesi's ISet. We want them to use the standard .NET set types instead. That removes our dependence on the Iesi library and keeps the entity model in line with the persistence layer's newer collection conventions.

This file is a role entity. Its constructor sets Privileges to a new HashedSet<IPrivilege>, so grant and revoke never meet a null collection. The property itself is declared with the fully qualified Iesi.Collections.Generic.ISet. The file pulls in both Iesi namespaces for these two uses. I will switch the initializer to HashSet<IPrivilege> and the property type to the System.Collections.Generic ISet. I will keep the empty-set initialization so the non-null guarantee stays, and drop the Iesi usings. The qualified name exists only to dodge an ambiguity with the BCL ISet, and that ambiguity goes away with the usings, so the plain name is enough. I still need to confirm that the file already imports System.Collections.Generic.

The same swap applies to the other entities: AnswerKey, TeachingSession, TeachingSessionQuestion, Question, Course and the favorites holder. It also applies to the files that only import Iesi, and the IRole interface likely needs the same change. The NHibernate mappings and any code that calls Iesi-only members such as AddAll probably need a look too. A test should check that a new role has a non-null, empty Privileges, and that a persisted role round-trips.